The service form compares the communication interface against an enum that the download forms no longer use. FDBDownload now checks CCommConfig.InterfaceType against the interface values defined with CCommConfig, so FService is the one place left on the old EnumVarie.eCommInterface values. The project should use a single set of interface values. Then choosing RS232 or RS485 behaves the same way in the service data/event download as it does in the manual download, and no form depends on a separate enum that can drift.

FService decides between RS232 and RS485 in three places. In the form's load path for ServiceDownloadDataEvent it reads either a single group or the RS485 plant database. In the connect/try block it sets VerifyModule to NoVerify and takes the network address when on RS232. In ServiceConnect it fetches the first group's serial parameters when the action is ServiceDownloadDataEvent and the interface is RS485. All three compare against EnumVarie.eCommInterface, while the property they read and the other forms now use CCommConfig.EnumInterfaceType. In that enum RS232 is 0, RS485 is 1 and StandardCpo is 2.

The fix is to compare against CCommConfig.EnumInterfaceType.RS232 and RS485 in those three places and change nothing else. A conversion or extra shared constants would keep two enums alive, and that is what I want to remove. The first comparison's Else branch catches every value that is not RS232, so a StandardCpo value would take the RS485 path there. That is how it behaves today; FDBDownload's equivalent check has the same Else shape, and I leave it alone. EnumVarie.eVerifyModule.NoVerify stays as it is, because that name matches the new EnumVarie enum.

I still need to search for any remaining uses of eCommInterface and decide whether to delete it. A test should pin down that with InterfaceType set to RS232 the service download reads the single group and uses CommConfig.NetworkAdd. With RS485, ServiceConnect should load the plant's first group.